The point-of-sale tests leave two gaps. The three-bill test only checks that returning to the first slot brings back its own row. It never looks at the third slot or at whether the second slot still holds its own invoice and quantity. Nothing covers the rule that a bill discount entered by a cashier must not be applied until a supervisor approves it. I want tests that pin down both behaviours: every bill slot stays independent in both directions, and a cashier's discount has no effect until an admin signs off.

The existing test ThreeBills_KeepTheirRowsApart starts a bill in slot one, then one in slot two, and checks that the invoice numbers differ. It then switches back to slot one and checks its invoice and its single row of quantity 2, and finally checks the stored net totals for both invoices. That proves slot one survives, but a bug that cleared slot two when leaving it, or that leaked rows into the untouched third slot, would pass. I want to visit slot three and assert the grid is empty. After checking slot one, I want to go to slot two and assert that its invoice number is the one recorded earlier and that its row still carries quantity 3. The visit to slot three goes before slot one so that every slot is seen at least once.

For the discount, the form already appears to gate bill discounts on the user. The new test sets APP_Config.UserId to "cashier" and restores "admin" in a finally block, because other tests probably assume an admin session. As cashier, it adds a row of A001 with quantity 2, sets a 5% bill discount and asserts that the stored discount on the invoice is still 0. It then triggers the discount image button. That probably opens form_SupervisorValidation modally, so I answer it through the existing Answering helper: type "admin" into tbxPassword and press btOK. Once approved, a 10% rate should store a discount of 1 and a net inc-VAT of 9.

Using two different rates, 5 then 10, makes the final amounts distinguishable, so the test cannot pass if the earlier rate sneaks through after approval. Asserting that each helper returns no errors keeps the approval dialog from silently failing. Whether approval lasts past this one discount is not tested here.